When a condition order's first submission is only partly filled and the rest is cancelled, the follow-up order resends the full requested volume. This overfills the position. The second order should carry only the quantity the first order left unfilled.

Today, in the condition-order path, when the first order is cancelled and we resubmit, KNReqOrderInsertAuto gets ai_Volume unchanged. The comment even says it uses the same volume rather than the quantity cancelled. If the first order traded some lots before cancellation, the resubmission sends the whole amount again and overshoots. The state machine already tracks the first request's orders in firstRequestOrder, each with volumeTraded. So the remaining quantity is ai_Volume minus the sum of volumeTraded across those entries. Computing it there, under the existing lock on stateMachine, keeps the read consistent with the fills being recorded.

The risk-control stop-loss/take-profit resubmission has the same flaw, so it gets the same subtraction from Volume. I should probably check what happens when the fills already cover the full volume, since a zero or negative quantity could reach the API. A test should record a partial fill on the first order, trigger resubmission, and assert the second order's volume equals the unfilled remainder.